The program now has a main window, and its Load sets up the global function and category tables. That setup may run only once per process. The tests currently do that setup themselves before any window opens, so a test that opens the main window would run it a second time. I want tests that drive the main window: adding and deleting devices, editing their fields, adding capabilities and getting a refusal dialog. They should share one setup with the existing build tests, and the existing dialog test should keep passing. Tests must also be able to act inside a dialog they open in a simple, reliable way.

At the top of this test file is a `Setup` module that all the tests use. `InitOnce` calls `Globals.Init` when `Globals.ImplementedFunctions` is empty. `InDialog` starts a 200 ms timer, and that timer runs a step and disposes itself from its own Tick. `TwoDevices` builds a discovery answer with two endpoints. The new `Frm_Main_Load` calls `Globals.Init()` without any guard. If `InitOnce` has already run in the process, showing the main window would initialise a second time. The setup has to come from the window itself. I will replace `InitOnce` with a `StartedMain` that creates and shows one `Frm_Main` per process, so its Load does the only `Init`. After that it deletes `Frm_Main.SaveFile` and calls `LoadDevices`, so each test begins with an empty discovery answer. `TwoDevices` will call `StartedMain` where it used to call `InitOnce`.

Other test classes, starting with the new main window tests, need this setup too, so the module moves out of this file into a file of its own. The assembly attribute `CollectionBehavior(DisableTestParallelization:=True)` moves with it. It matters even more now, because every test shares a single live window and a single `myResponses`.

For `InDialog`, each caller currently has to start the timer first and then call `ShowDialog` on its own. The ordering is easy to get wrong, and the timer is disposed from inside its own handler. I will change the helper to take two actions: the one that opens the dialog, and the step to run inside it. It starts the timer, runs the opening, and disposes the timer only after the opening returns. The Tick handler just stops the timer, so the step runs once. This also covers the case where the dialog comes from the code under test, such as the refusal when a capability that allows only one instance is added a second time, and not from a direct `ShowDialog`. If no dialog ever opens, the step probably never runs. So a test should record something inside the step and assert on it afterwards, the way the refusal test checks that `refusal` is not Nothing. I will also add `Opened(Of T)` so a step can find the form that is open.

In this file, the `frm_NewSupportedMode` test moves to the new form. It captures the `ShowDialog` result in a local inside the opening action, then asserts `DialogResult.OK` and that `sm.value` becomes "Position.Up". The behaviour it checks stays the same. Tests should pin down that a fresh start has an empty payload, that `cmbCategory` lists every category, and that the build tests still pass when they run in the same process as the main window tests.